Applying add-in files currently makes the whole operation blow up in two cases. It fails when the add-in folder does not exist, and it fails when a single file cannot be copied or its target folder cannot be created. The method should tolerate a missing add-in folder. It should also report a copy failure through its return value instead of throwing, so callers can handle it.

Right now the method calls ListupFiles on inAddinDir unconditionally. A missing add-in directory therefore probably throws during enumeration, though ListupFiles itself still needs a look. For each listed file, once BackAppFile returns 0, the method creates the target directory if needed and calls File.Copy with overwrite. Any IO or permission exception from those calls escapes. The trailing comment even says it always returns 0 and that failures throw. Callers get either an exception or success, never a failure code.

I'll guard the listing with Directory.Exists, so an absent add-in folder means there is nothing to apply and the method returns 0. I'll wrap the directory creation and the copy in a try/catch that sets nRet to -1 and keeps going. I want the remaining files to still be attempted rather than aborting at the first error. I'm not adding a catch around BackAppFile; it already reports through its return code. Callers that ignored the return value need checking to see whether they should act on -1. Tests should cover three cases: a missing add-in directory returns 0, a read-only or locked target yields -1 while the other files are still copied, and the normal case returns 0.